When the client-side code saves the application setting for an environment, it reports "Success" even if the create or update call failed and returned nothing. Callers then think the settings were persisted when they were not. A failed save should no longer be reported as success. The caller should learn that the application setting could not be saved.

Right now, when no setting exists, the block builds a new ApplicationSetting with Id = Guid.Empty and calls AppSettingObj.CreateApplicationSetting. If IsAppSettingUpdateRequired says the stored XML differs, it refreshes Value and LastUpdatedTimestapm and calls UpdateApplicationSetting instead. In both branches the return value is ignored, and response.Result is set to "Success" without condition. The existing comment already admits the problem: those calls can swallow an error and return null, and we still claim success. The fix is to check each return for null and throw an Exception with the message "Application setting could not be saved." That way execution never reaches the "Success" assignment. I also rewrite the comment to match.

I throw rather than set a failure string on response directly. The surrounding code probably has a catch that turns exceptions into an error result, so throwing should send the failure the same way as other errors, but I still need to confirm that catch exists and what it writes. Neither call's internals are touched. When no update is required, no call is made and "Success" is still set. Tests should stub create and update to return null and assert Result is not "Success", and also check that non-null returns still give "Success".